When several gardens live in the same XML document, every garden reads its icon info, level type, group id, win/lose stories and saved progress from the first garden in the document instead of from its own node. Saving progress can also write into the wrong garden. Each garden should read and write only its own data. Separately, when a story is interrupted, the interrupt listeners should receive the story that was actually interrupted, not whatever the field holds after the story has been removed from the collection and closed.

The garden loading code calls SelectSingleNode on `telling` with paths like "//garden/iconInfo", "//garden/levels/@type", "//garden/win/story" and "//garden/save". The leading // makes XPath search from the document root, as the existing comment admits. So with more than one garden in a document, every instance resolves to the first match in document order. The save path has the same flaw: it looks up "//garden/save", and when that is missing it appends a new save element to "//garden", which again is the first garden. Progress from one garden can overwrite or attach to another.

I plan to make every path relative to `telling`: "iconInfo", "levels/@type", "levels/@id", "win/story", "lose/story" and "save". When creating the save element, I append it to `telling` itself rather than querying for a garden. This assumes `telling` is the garden element itself, which the old paths suggest; I should confirm that callers pass the garden node and not the document or a wrapper. If some caller passes a parent, the relative paths would return null and the type parse would fail. I'll update the comment so it no longer describes the whole-document search.

In Interupt, the code invokes onInterupt with `story` after calling Collection.RemoveStory and Close. Close probably clears or replaces `story`, so the listener can get null or a stale value. I'll capture the story in a local before removing and closing, then pass that local. A test should load a document with two gardens that have different types, icons and save data, and check that each instance reads its own values. It should also check that saving the second garden writes under that garden only. A second test should check that the interrupt handler receives the original story object.